The modes tests stop at the lobbies. Nothing plays a battle match or a match day game through to its end, so a broken match scene, a text broadcast that never finishes, or scoring and ranking that fail after a game would all pass unnoticed. I want tests that do the following. Battle mode should start a match against an opponent, use up a ticket, play the match as a text broadcast and end on the result scene. Match day should play the free game and show the earned points on the result. The lobby should then rank the account by those points.

Right now ModesTests goes into each mode from the main menu and checks what the lobby shows. For match day, that means the schedule's AI opponent, the "-" point cell on the account's row, the opponent's team rate of 70, AITeam being 2, and a "Nh Nm left" time matched by a regex. It then backs out. Nothing ever presses Play Ball. That leaves the match scene, the text broadcast and the result scenes with no coverage, and those are where the players actually spend their time in these modes. For the battle and match day modes, the header comment on the class only talks about their lobbies.

A played match doesn't finish in a fixed number of frames, because the broadcast runs until the game is over. A single long "wait" would either waste time or fail when a game happens to run long. Instead I'll add a small helper, WaitFor(scene, seconds). It plays "wait 1" until GetLevelManager().GetCurrentScene() equals the target scene, gives up after that many seconds, asserts the scene was reached, and returns the last tree so the result screen can be checked. I'm setting a cap of 180 seconds for both modes. If the loop ends without ever running a wait, the returned tree is empty, but in these tests the match scene always comes first, so that case shouldn't come up.

For battle mode (job 35), I go into Head2Head past its intro and click the first team slot's MatchBtn. On the ready screen I assert HomeTeam is "Aces" and AwayTeam starts with "City ". I read the ticket count with GetItemCount2(3000002) before Play Ball and assert it drops by one afterward, which checks that the server start really charged a ticket. Once the match is running, the broadcast group should show our team name. m_AINetworkModeSimulationManager should have m_TextBroadCast set, since that's the mode we expect the match to be played in. After waiting for BattleMode_ResultScene, I check the simulation itself: m_Inning is at least 9 and the two teams' scores differ. That means the game really ended and didn't tie. The battle result scene probably has no UI manager to read, so checking the simulation state is the honest way to confirm the outcome.

For match day (job 36), the existing test gets a new name and a longer flow. I'm dropping the GameEndTime assertion. The time left depends on the wall clock, and once the test plays a full game and comes back, it adds nothing to what's being tested. After the lobby checks, Play Ball should turn on the text broadcast in m_AIMatchDaySimulationManager. Then I wait for MatchDay_ResultScene. The result should show the "Runs" inning record title. It should also show the points, as "N POINT", with N read from MatchDayManager.point rather than hard-coded, since the score depends on how the simulated game goes.

Pressing OK on the result should report the game and go back to the lobby. There the account should now be Rank_1 with the same points formatted with "N0", and MyTeam's rank should read "1". This assumes Aces is the only ranked team in the test account's world, which I expect holds for the fixture but want to keep an eye on. The test then backs out as before.

Making these tests pass probably also needs changes elsewhere: the server's match start and ticket charge, the result reporting, and the match scenes reaching their result scenes under the text broadcast. Those still need checking alongside these tests. The header comment gets updated to mention the battle match and match day.